The map loader in TDMap reads the level data (start position, tips and spawn areas) through local dictionaries named with single letters or near-single letters: s, t and sp. These names say nothing about what they hold. Someone reading or extending the loader has to look back at the cast each time to work out which section of the data is being read. The request is to give these locals names that say what they hold. The loader's behaviour must not change at all: the same keys are read and the same values are parsed and stored.

Right now the TDMap constructor casts parts of the data dictionary into short-named locals. The "start" entry goes into s, and its x, y and dir are read from it. Each entry in "tips", when that key exists, is cast to t, which fills a collisionBox's box, name, tip and swipe. Each entry in "spawns" is cast to sp, which supplies the box, the directions list and the enemies list. The names come from the first letter or two of the data key, but they read as noise, and sp and s look alike within a few lines of each other.

The fix is a plain rename of those three locals to startData, tipData and spawnData. The "Data" suffix keeps them apart from the objects they fill: tip is already the collisionBox, spawn is already the spawnBox, and start is a field. A bare tip or spawn would clash with those, so suffixing the raw dictionaries is the natural pattern. I'm leaving the loop variables alone. o, d and e are throwaway iteration values converted on the spot, and renaming them would add churn without making anything clearer. Pulling each section into a helper method is another option, but it's a bigger change than this readability fix needs.

Edge cases are really about staying faithful. Every key lookup must keep the same string: "x", "y", "dir", "box", "name", "tip", "swipe", "directions" and "enemies". The parsing calls must stay the same too: float.Parse, int.Parse, TDCharacter.StringToDir and ReadRect. Each renamed local has to be replaced at every use inside its own scope. One missed spot either fails to compile or, worse, binds to another variable with the same name. These are all block-scoped locals, so nothing outside the constructor can refer to them and no other file needs to change.

Since behaviour is meant to stay the same, a test would load a known map and check the resulting start x, y and dir. It would also check each tip's box, name, tip text and swipe, and each spawn's box, directions and enemy ids, against the source data. The same assertions should pass before and after the rename.